Clicking Mining a second time on the ACO tab gives the wrong result. The earlier run already removed the cases its rules covered from the training set held in memory, so the rerun mines a depleted set and Generate no longer reproduces the classes. Every Mining run should start from the full training set. The generated raster's cell size should also stop being truncated to a whole number.

Today btnMining_Click goes straight into mining the training set held in m_AcoMining. Mining removes the cases that each discovered rule covers from that in-memory set. The set is only loaded from TrainingSet.ini when the tab initialises, in InitialProcessTabItem4, so a second click works from whatever the first run left. The simplest fix is to call InitialProcessTabItem4 at the top of the handler. That reloads the set the same way the tab does, so I don't need a second loading path or a copy of the set to reset from. I should check that InitialProcessTabItem4 has no side effects that are unwelcome on a repeat call. The Generate handler opens DiscoveredRule.txt with a StreamReader and never closes it. Mining probably rewrites that file, so a lingering handle could block the next run, and I'll close sr2 right after InitializeDiscoveredRuleList.

In the same handler, NewRasterDataset gets the cell size as (int)(Width / columns), which cuts off fractional sizes. I'll pass the double quotient instead, as the other raster writers are also doing. A test should run Mining and then Generate, and check the classes. It should then click Mining and Generate again and assert that the messages are "Rules Generated." and "Complete", and that aco.asc matches the classes once more.